The public accessors for the BrabeLor info objects have opaque names: ZalroTor on exchanges, LanleTra on enumeration values, and DraroLio on format specs. Callers cannot tell what these return. They should have descriptive names that say which info object each one exposes, so the code is easier to read and maintain.

In this file, the loop that binds exchanges to a required producer decides whether an exchange is a status page. It is one when the page is named "_Status" or when the exchange's info object says IsStatusPage. If so, it sets that flag on the info object before calling AddExchange. Both places reach the info through ((EgdExchangeBase) ep).ZalroTor. That name says nothing about the BrabeLorExchInfo it returns. The enumeration accessor LanleTra and the format-spec accessor DraroLio have the same problem. I'm renaming them to ExchangeInfo, EnumerationInfo and FormatSpecInfo, which match the types they return.

This is a pure rename, so the status-page logic and the BindOnlyStatusPage check stay exactly as they are. Only the member access changes. I'm doing a real rename instead of adding aliases next to the old names, so there is a single name for each accessor. That means every caller must move in the same step: the HasBrabeLor…ConfigExtension checks, the serialization paths, and the enumeration copy and export code. A full build should catch any caller I miss. Existing tests of status-page binding and extension round-tripping should pass unchanged.